In the controller that builds batch entries from bin allocations, the loop variable is named `subb`, which says nothing about what it holds. Rename it so the code reads clearly as iterating bin allocations. Readers and maintainers need this to follow the batch-building logic without guessing. Behavior must stay exactly the same.

When `binEnabled` is true, the code takes `LineId` from `altItm` and loops over `item.BinAllocations` filtered to entries whose `LineId` matches. For each match it creates a `SimpleBusinessItem` whose header gets `DistNumber` from `altItm`, `Quantity` from the allocation, and `Loc` from `connection.BinCode` applied to the allocation's `BinAbsEntry`. The batch is then added to `batches`. The loop variable is called `subb`, and the name is unclear. Because `altItm` and `item` sit next to it, it is hard to tell at a glance which object each header value comes from.

I will rename it to `binAllocation`, to match the collection it iterates. The rename covers the loop declaration and its two uses inside the body. Nothing else changes: not the filter, not the header keys, not the `BinCode` call. The variable is local to the loop, so no other code is affected. No new test is needed. Existing coverage of batch creation with bins enabled should still pass as it is.